Two races in the Conmon listener session need fixing. First, Stop can disconnect and delete the native client while another thread is still in a native call on it, such as sending a request to a target device or reading local networks, so that call runs against a deleted client. Second, a response can arrive on the dispatcher thread before the sender has recorded its request, and that result is silently dropped, so the operation never reports back. Native calls must never run on a deleted client, and every response must produce its operation result, whatever order things happen in.

Today Stop resets its flags under _syncRoot, then unregisters callbacks under _syncRoot, and disconnects and deletes the client with no lock held. The send path copies the handle under _syncRoot, releases the lock, and calls into native code. Nothing stops Stop from deleting the client between that copy and the call, or during it. On the response side, OnNativeResponse looks up the request id in _pendingRequests and returns if it is missing. The sender only adds the id after the native call returns it, and the callback can fire on the dispatcher thread before that happens. So the result is lost.

I can't just hold _syncRoot across the native calls. The callbacks lock _syncRoot, and they run on the dispatcher thread that executes those calls, so holding it there would probably deadlock. That is also why disconnect and delete currently run outside it. Instead I'll add a second lock, _clientGate. The sender holds it for the whole send, Stop holds it for unregister, disconnect and delete, and so does UnregisterCallbacks. Callbacks never take it. UnregisterCallbacksUnsafe then requires _syncRoot during start and _clientGate otherwise, and its comment should say so. TryGetLocalNetworks needs the same gate and must check _started under _syncRoot. Stop clears _started before it deletes the client, so a handle read under the gate stays valid.

For ordering, OnNativeResponse stores unmatched results in an _earlyResponses map keyed by request id. When the sender goes to track its request, it first removes any early result for that id. If there is none, it adds the pending entry as before. If there is one, it skips tracking and enqueues the operation result itself through TryEnqueueEvent, built from the kind, target and stored result. A late response after Stop no longer gets ignored, so Stop has to clear _earlyResponses along with _pendingRequests. Otherwise stale entries would pile up or match a reused id. A response for an id that never gets tracked stays in the map until the next Stop.

Tests should cover a fake native API that fires the response callback synchronously inside the send. That must still yield exactly one operation result with the right kind, target and result, and leave nothing pending. A second test should block a send inside the native call and call Stop concurrently. Delete must not run until the send returns. Stop must also leave both maps empty.